The datapoint entry dialog, the edit-datapoint dialog and the frequency prompt that appears after clicking a point on the chart are three separate forms. Each has its own layout, its own empty-field check, its own number parsing and its own unit handling. They already differ: the entry dialog decides conversion and sign rules from saved settings rather than the radio buttons on screen, and only the frequency prompt reports OK or Cancel. I want one dialog that behaves the same everywhere, with the edit and frequency forms showing only the fields they need, so fixes land once.

Today FrmDataPoint, FrmEditDatapoint and FrmEnterFrequency each build their own controls and their own button1_Click. All three check for empty text boxes, parse with GlobalFunctions.CheckKomma, and multiply the frequency by 1000 to the power of the combo box index. FrmDataPoint then converts admittance in mS or a reflection factor to Z and appends a new Datapoint. FrmEditDatapoint writes R, X, U, V and Frequency into the existing point. FrmEnterFrequency only stores DFrequency and sets DialogResult. Because the code is copied, it has drifted. FrmDataPoint chooses the sign rule and the conversion from SmithGlobals.DatapointReflectionFactor and DatapointAdmittanz, not from the radio buttons the user sees, and it closes without setting DialogResult.

My plan is to make FrmDataPoint the base class and derive the other two from it. The base keeps one layout and one OK handler. It gets an overridable list of fields to read, with the frequency always last, and an overridable step that takes the parsed values plus the frequency already converted to Hz. The base version of that step converts according to radioButton2 and radioButton3 and appends the point. Writing Z, U, V and the frequency into a Datapoint, and setting SmithNeedToBeSaved, moves into a static helper, so the edit form can probably reuse it to write back into CArrayList.Datapoint[iIndex]. Per-field sign handling is shared: textBox2 accepts a sign, textBox1 accepts one only when the reflection-factor button is checked, and everything else, including the frequency, must be unsigned. OK sets DialogResult.OK and Cancel sets DialogResult.Cancel, so FrmEnterFrequency gets the result its caller relies on.

To hide unneeded fields without a second designer layout, a protected method takes the first group box to keep. It hides every top-level control above that box, moves the rest up by the gap between that box and groupBox1, and shrinks ClientSize by the same amount. Only the form's own Controls are touched, so text boxes inside a group box move with it. The method also unhooks FrmDataPoint_Load, which I expect restores the saved input kind. Without that, a hidden radio button could switch the edit form into admittance or reflection mode, so the derived forms must stay in impedance mode. I still need to check which radio button the designer checks by default. The fields and group boxes the subclasses use become protected instead of private. FrmEditDatapoint starts with groupBox2 and sets StartPosition to Manual, because its caller sets Location. FrmEnterFrequency starts with groupBox4, reads only textBox3, sets its own title, and its override stores DFrequency.

I prefer this to a shared helper class called from three separate forms. That would still leave three layouts and three Click handlers to keep in step, and a layout that exists once cannot drift.

Callers need a look. The edit form's caller positions the form itself. The frequency prompt's caller checks DialogResult. In FrmEnterFrequency the frequency box is now textBox3, not textBox1.

The tests' Ctl helper looks fields up on f.GetType(), which probably no longer finds the controls declared on the base class, so it should look them up on typeof(FrmDataPoint). EnterFrequencyOkReturnsHz should fill textBox3 with 2.4 on Shown, press OK, and still expect DialogResult.OK and 2.4e6 Hz. Worth adding: reflection-factor entry accepts a negative real part while impedance entry rejects one, and editing updates the existing point instead of appending a new one.